The map animation speed-up by difficulty compares the current stage level against bare byte values 0, 1 and 2. These magic numbers hide which difficulty each branch means. The comparisons should read as the named difficulty levels, so the tuning is clear and harder to get wrong.

In MapAnimatorStop, the animator speed is first set from _mainManager._fBPM / 125.0f. It is then scaled by 0.95, 1.2 or 1.4 depending on whether GameDefine.nCurStageLevel equals (byte)0, (byte)1 or (byte)2. A reader has to know the mapping by heart, and nothing stops someone from shuffling the numbers.

GameDefine already has a difficulty enum, eStageLevel. I compare against its NOMAL, HARD and EXTREEME members and keep the odd spellings, since those are the existing names. For the comparison to compile, nCurStageLevel probably has to be typed as eStageLevel and not byte. I need to confirm that in GameDefine and update every other place that assigns or compares it with raw numbers. I also need to check that the enum's underlying values are 0, 1 and 2, or saved or serialized levels could shift. The multipliers themselves stay the same. A test would set each level and check that the resulting speed factor is unchanged.